The now-playing view model no longer builds against the current SCLib interop layer. The result code, the playback-state and play/pause display-state enums, the source-type check for TV/home-theater audio and the signature of the one-line metadata call have all changed there. The view model also drops the behaviors object that each now-playing event carries, so nothing downstream can use it. I want the view model building again with the same playback, metadata and TV-audio behaviour as today. It should also keep the event's behaviors alongside the transport, cleared whenever the transport is cleared.

Today MusicChanged stores e.NowPlayingTransport in Transport and reads two-line and one-line metadata, checking each call against SCRet.SC_RESULT_SUCCESS. It maps the transport's playback state through SCIPlaybackState values and the play/pause display state through ePlayPauseDisplayState_* values. It then sets IsPlayingTVAudio by comparing getType() to a uint cast of SCIPlaySourceType.SCPSType_STREAM_TVAUDIO. All of these names come from the interop namespace, and they no longer match what the interop layer exposes. The replacements are SCRet.SC_RET_OK, SCNPPlaybackState.SC_NP_PLAYBACK_*, SCPlayPauseDisplayState.SC_PLAYPAUSE_DISPLAYSTATE_* and SCNPSourceType.SC_NP_TYPE_HT_AUDIO_SOURCE. getOneLineMetadata now takes an out parameter rather than ref.

The fix is a straight rename, with no translation shim in between. A local mapping layer from old names to new would only hide the interop layer's vocabulary and give the next rename another place to break. The mapping itself has to stay exactly as it is. PLAYING and TRANSITIONING map to Play, PAUSED maps to Pause, STOPPED and UNKNOWN map to Stop, and anything else still throws ViewModelStateException. The display states keep PLAY leading to Pause, PAUSE to Stop and STOP to Play. The TV-audio comparison now casts to int, probably because getType() returns int now; I need to confirm that and not guess. I also need to check that the HT audio source type covers the same sources the old TVAUDIO constant did.

Moving getOneLineMetadata from ref to out means line1 no longer has to be assigned before the call. Nothing changes in practice, because the two-line call already assigns it through its own out. The failure paths stay the same: if a metadata call does not return SC_RET_OK, the matching property becomes an empty string rather than keeping stale text.

I also want the now-playing behaviors kept. The event args already expose e.NowPlayingBehaviors. I'll add a protected property beside Transport, with the same shape, and assign it in MusicChanged right after Transport, so anything reading them sees a consistent pair. The important edge case is staleness. Transport is nulled in two places: the setup path before volume is configured, and the reset path that writes playbackState directly to Stop. The behaviors must be nulled in both places as well, or a group that goes away would leave behaviors from the old source behind.

There are two small cleanups. The FileHandlers using is probably unused now, so I'll remove it, but only after confirming nothing in the file depends on it. OperationWrapper is written as Utilities.OperationWrapper in two places, both the field and the instance created in the toggle path. The file already imports Welratra.Controller.Desktop.Utilities, so the short name should resolve there; I'll check that no other OperationWrapper is in scope. Other view models and zone files need the same kind of import cleanup against the interop and utility namespaces, and each of those needs its own look.

Tests should cover a few things. Each SCNPPlaybackState value should map to the expected PlaybackState, and an unexpected value should still throw. Each display state should give the expected NextPlayState. IsPlayingTVAudio should be true only for the HT audio source type. A failed metadata call should leave empty strings. After MusicChanged the behaviors should match the event's, and after either reset path both Transport and the behaviors should be null.